In the two-player fight, both boxers spawn at their prefab's full size. The intended shrink to 0.7 never takes effect. The boxers should appear at 0.7 scale so they fit the ring and match how the fight is meant to look.

In Jugadores2Manager, after instantiating the two prefabs, the code calls player1.transform.localScale.Set(0.7f,0.7f,0.7f) and does the same for player2. localScale is a property that returns a Vector3, which is a struct. Set therefore changes a temporary copy, and the transform keeps the prefab's scale. The cure is to assign a new Vector3(0.7f,0.7f,0.7f) to localScale. Fetching the vector into a local, calling Set and writing it back would also work, but it is more verbose for no gain.

The same mistake probably appears wherever position or localScale gets .Set called on it directly. Player1Manager and Multiplayer1vs1 have identical scale calls, and sudor2's position in Player21P and Player2Multiplayer is handled the same way, so those should be fixed together. A test should spawn the boxers and check that PLAYER1's localScale.x and PLAYER2's localScale.y are 0.7.